When the server port changes, the server restarts, but a station that had joined it is never told it was disconnected. A linked peer that closes its socket without a word also keeps showing as connected. Both stations should see the real link state.

In the reset path, right after building the "disconnected" notice in tStr, the code calls CloseALLFromServer before aborting ServThd and only then sends "Disconnecting to all clients". By that point the client connections are probably already closed, so the notice never arrives. I'll drop that early call so the send happens first. I still need to check that the later part of the reset closes the client sockets once the notice is out, so none stay open.

In the per-server read loop, the comment says only an exception ends it. A peer that closes cleanly makes Read return 0 again and again. The loop then spins on an empty buffer and never reaches the disconnect handling. I'll exit the loop when Read returns 0, instead of adding a timeout or polling Connected. I need to confirm the code after the loop marks the peer disconnected the same way the Catch path does.

Tests should pin down two things. A joined client gets the "disconnected" line after a SERVER_PORT change. A silently dropped peer shows False in the grid and gets a "Disconnected From Server" line.